Curtain wall data registers its name field under the components field id. The components definition then collides with it and is refused, so curtain wall components (panels and mullions) have no usable field definition. Name and components each need a field of their own.

Today registerData adds Fields.kBbiCurtainWallComponents twice, first in the slot that the comment says belongs to name/count and then again in the components slot. The name field definition, a BrxFieldDefinitionDataString at DataIndex 0, is then passed to addFieldDefinition under kBbiCurtainWallComponents to match that first call. When the BrxFieldDefinitionQuantityDataArray for components is registered afterwards, its id is already taken, so its definition is probably refused. The fix is to use kBbiCurtainWallName in both places, the first addField call and the name's addFieldDefinition. That keeps the EFields slot order and gives each field its own id. Dropping the duplicate instead would shift every later slot.

It is still worth checking whether the status returned by addFieldDefinition is acted on anywhere. A test should set the resource assemblies and run registerData in kRegisterData mode. It should then assert that the name id resolves to the string definition and the components id to the quantity array definition.